When the player presses Retry, the score sent to the leaderboard is wrong. It submits the all-time high score shown on the HUD, not the score from the round that just ended. Retry should submit the score shown on the game over screen, so that each round's result is reported.

The play mode scene builder sets `retry.HighScoreTxt` to `ui.HudHighScore`. RetryManager probably reads that text when Retry is clicked and submits it. That text holds the overall high score, so a saved high score of 8 gets submitted again whatever the player just scored. I could make RetryManager read the score from the manager directly. But it is already built around a text field, so the smallest fix is to point the same field at `ui.GameOverScore`, which shows the round's score.

One edge case: `GameOverScore` is created as a new text and probably stays empty until game over fills it in. If RetryManager parses it before then, the parse may fail, so I'll start it at "0".

The retry test should play long enough to score something that differs from any stored high score, then check which number is submitted ("score 6 submitted" instead of 8). Another test should check that further hits after game over leave the game over texts unchanged.